On the tax form rendering, the row at y=496 duplicates the next row: it reads "Sommes dues à des pers. app." with line code 3300, like the row at y=520. That row should be "Sommes dues à des sociétés actionnaires" with code 3262, so users can tell the two lines apart.

The drawing code for this block places a label with TaxFonts.Font2 at (47, 496), a user entry field at (321, 496), and a black box with a white line code at (278, 497). That label is "Sommes dues à des pers. app." and the code is "3300". The very next row, at y=520, uses the same label, which looks like a copy-paste error. As a result the form shows one line twice, and a real line is missing from the form.

I only need to change the two strings for the y=496 row: the label becomes "Sommes dues à des sociétés actionnaires" and the code becomes "3262". The rectangles, fonts, alignment and entry field stay the same. The new label is longer but keeps the same 227-wide rectangle and the trailing true argument, so I should check that it still fits or wraps acceptably. A rendering check should confirm the label and code at y=496, and that the y=520 row is unchanged. Any code that maps field positions to line codes probably needs a look too.